After a measurement finishes, opening it needs a fresh instrument status so that the start time and measurement number match what was just recorded. The call that bypasses the status cache no longer fits the service's current ReadStatusAsync signature, so this view model's fresh read has to be expressed in the new form.

Right now the view model calls WebXIService.Master.ReadStatusAsync with a named token of null and useCache set to false. It then hands the status to SlmStatusInterpreter.GetStartTimeAndNumberFrom and looks up the node with FindMeasurementNodeAsync. The status service seems to be moving to a simpler ReadStatusAsync. Other callers are dropping checkEnabled and statusOnly and now call it with no arguments. The option for skipping the cache is probably now called forceRefresh, so useCache: false no longer compiles or means the same thing. I pass null positionally for the token and forceRefresh: true, which keeps the bypass.

Dropping the argument and leaning on defaults would be wrong here. The comment above the call explains that the cache is bypassed so that the start time and number match the measurement that has just finished, and FindMeasurementNodeAsync then looks up the node with them. I still need to confirm that the first parameter is the token and that null is accepted. A test should check that when a measurement ends, the status is read with a forced refresh, even when a stale status is cached.